The code that tilts BackTorolly back and forth is clumsy. Each step reads the local rotation twice: once into a throwaway float, and again into a quaternion. I want each step written as one plain adjustment of the quaternion's x, with the trolley moving exactly as it does today.

Right now each tilt step does two things. It computes a float x from BackTorolly.localRotation.x minus 0.005f, or plus 0.005f on the way back. Then it copies localRotation into q, assigns x into q.x, and writes q back. Both reads get the same quaternion within the frame, so the extra float only adds noise. The pattern appears twice: in the branch guarded by rotation.x <= 10, and in the return branch where i passes 100. I'll drop the temporary and apply -= 0.005f or += 0.005f directly to q.x.

This is purely a readability change. The step size, the i counters, the 100 and 200 thresholds and the write back to localRotation all stay the same. The existing comment still holds: the tilt depends on frame count. Setting the quaternion's x directly without renormalizing is also untouched, and I won't address it here.

A check should confirm the trolley's localRotation after the same number of frames matches what it was before the change, in both directions.